BaseLanvoVioModule spells out the reflection property type in two ways: sometimes fully qualified, sometimes not, even on the same line. This makes the field and property declarations noisy and inconsistent. I'd like one consistent, shorter form throughout, with no change in behaviour.

The `_properties` and `_commands` fields, and the virtual `Properties` and `Commands` getters, declare their type as `ObservableDictionary<string, System.Reflection.PropertyInfo>`. Yet the initializers on those same field lines already write `new ObservableDictionary<string,PropertyInfo>()` unqualified. So `PropertyInfo` already resolves in this file, probably through an existing `using System.Reflection`. The full qualification is redundant and only makes the declarations harder to scan.

I'll drop the `System.Reflection.` prefix in all four declarations, matching the initializers. This is purely cosmetic. Both spellings name the same type, so the public signatures of `Properties` and `Commands` stay the same, and overrides in derived modules or `ILanvoVioModule` implementers are unaffected. I won't touch the using directives, because the file already compiles with the short name. No new test is needed. An existing build and test run passing unchanged is enough to confirm nothing changes in behaviour.